Several property names in the 80C deduction model are misspelled, among them "TutionFeesPaid" and "AccruedInteresetOnNSC". Related names in the old-regime view model and the deductions user control carry similar typos. They make the code harder to read and search. The names should be spelled correctly, and the calculations and rendered output should stay the same.

The 80C model holds one decimal property per investment or payment, and a computed total adds them together along with Other, Deduction80CCC and Deduction80CCD1. Two of those properties are misspelled, TutionFeesPaid and AccruedInteresetOnNSC. The bad spelling spreads outward. The view model exposes them under the same wrong names, the HTML builder reads them by those names, and the user control uses textbox fields and ValueChanged handlers such as txtTutionFeesPaid. I'm correcting the model properties and the sum that references them, and renaming every dependent member in the same pass so the build stays consistent.

Because this is a pure rename, the summation keeps the same terms in the same order. The HTML placeholder tokens such as [tuitionFeesPaid] and [accrudeInterestOnNSC] stay untouched, since templates probably rely on them. The controls are renamed too, so the designer file and its event wiring need a look to match the new names. If the model is ever serialized or bound by property name, old saved data may stop mapping, so that is worth checking. A test should confirm that the 80C total equals the sum of all fields and that the report still shows tuition fees and NSC interest.